Several methods in this class use throwaway local names like `temp`, `temp2`, `obj`, `c`, `codes` and `dataExisted`. The same name `temp` means a production order in one place, a split string array in another and the other object in `Equals`. `dataExisted` even holds an affected-row count after the insert or update runs. That makes the order-merging, account-name parsing, save and serial-transfer logic harder to read and review. I want these locals to have names that say what they hold. Behaviour, SQL text, comments' meaning and public members must stay exactly as they are.

The query method builds a `ProductionOrder` per data row into a local called `temp`. It merges duplicates through `datas.IndexOf(temp)`, which relies on `Equals`, and then loops over `datas` again with a second `temp` while asking the factory for a creator stored in `obj`. The account parser splits `InitialCatalog` into a `string[] temp` and parses the year into `temp2`. `Equals` casts its argument into yet another `temp`. The save method stores the `select count(*)` result in `dataExisted` and then overwrites it with the `ExecuteNonQuery` result. The transfer method reuses `temp` and `obj` again, collects SQL predicates in `codes` and stores the adapter's update result in `c`. None of this is wrong, but the names tell a reader nothing, and `codes` in particular suggests material codes when it actually holds whole `(cmocode = ... and cInvCode = ...)` conditions.

I only rename. The production order locals become `order`, the module creator becomes `creator`, the split pieces become `parts`, the parsed year becomes `parsedYear`, the `Equals` argument becomes `other`, the predicate list becomes `conditions` and the adapter result becomes `insertedCount`. For `dataExisted` I could split it into two variables, one for the existence count and one for affected rows. But that would add declarations to both the insert and update branches, and the task asks for no structural change. A single `rowCount` honestly describes both uses, since both are row counts, so I keep the reuse and just rename it.

The main risk in a rename like this is a collision or a silent rebinding. `order` sits inside methods of `ProductionOrder`, which has a property `Order`. C# is case-sensitive, so `order.Order` and the bare `Order` in `Equals` remain distinct. I still need to check that no enclosing scope already declares `order`, `creator`, `conditions`, `parts` or `insertedCount`, because the compiler rejects a local that shadows another local. In the transfer method, `insertedCount` is compared with an existing `count`. That comparison has to stay `insertedCount == count` and must not accidentally bind to something else. `tempBatch` in the batch search loop is clear enough in context, and renaming it would only add noise, so I leave it.

Comments that mention the old names need updating too. The comment explaining the delete refers to `codes` by name, so I reword it to talk about `conditions` holding one condition for each order-and-material pair. I also keep its point that the delete leaves the order's other materials alone. Every other comment describes behaviour rather than variable names, so those stay as they are.

Several things must come out byte-for-byte the same. The SQL strings, including the `string.Join(" or ", ...)` delete and the `EscapeSql` calls, stay identical. So do the parameter names, the `Length != 3` check, `int.TryParse` with its early `return false`, and the order of the `unCreateOrders` bookkeeping. Nothing outside these method bodies changes, and no public member is renamed, so callers should be unaffected. I still want to search the project for reflection or string-based access to these names before I finish, to be sure.

The existing behaviour is what tests should pin down. Two rows with the same order number and material code, for example 100 and 50, should merge into one entry with Count 150. Orders without a creator should be dropped. `"UFDATA_001_2015"` should yield account `"001"` and year 2015. A name without exactly three parts should return false and leave the outputs null and 0, while a non-numeric year should return false with the account name already set. `Equals` should compare only `Order` and `Code`. After the rename, a clean build plus these checks passing unchanged is enough to confirm the change is purely cosmetic.